The request-form data methods (list, get, add, update) each open a transaction and never end it, so it is probably left pending until something else cleans it up. Each call should close its transaction explicitly before returning, without changing what the calls return.

Each of ListRequestForm, GetRequestForm, AddRequestForm and UpdateRequestForm builds a Transaction over Instance.CreateDatabase(pConnInfo), calls the matching RequestFormDo method with pConnInfo and pValues, and stores the result in returnValue. None of them commits or rolls back that transaction on the success path. What the catch blocks do still needs a look. The RequestFormDo calls are passed the connection info rather than the transaction object, so they probably do their work on their own connection and never touch this transaction. If so, the transaction here only holds resources and should be closed.

I plan to call transaction.Rollback() right after each RequestFormDo call, inside the same block. Calling Commit would also close it, but a rollback cannot make anything durable. For add and update, I still need to confirm that RequestFormDo really writes outside this transaction. Otherwise rollback would discard the insert or update. A test should add a request form and then read it back through a fresh call. It should also check that no open transactions are left on the database after each method runs.